Entering a scene fails in two cases. A scene with no resource-group config throws instead of loading. A scene whose groups are already held leaves the bar set but never shows the scene. Both should show the scene, and re-entering must not build a duplicate instance.

Today the loading path reads cfg.keys.Count to set CurTaskNum before it checks cfg for null. A scene without a group config therefore throws right there, even though the later branch already guards with cfg != null. When cfg is null or index already equals cfg.keys.Count, the else branch only calls SetLoadingProgress(index) and returns. Nothing else in that branch continues toward the scene, so CurScene probably stays null and the loader waits forever. I'll guard the count with a null check, falling back to 0 tasks, and have the else branch call LoadedScene() before returning. The scene prefab then loads at once, the same way it does after groups finish. I prefer that to adding a separate path for the no-config case.

Calling LoadedScene() again on re-entry can reach InitScene a second time. InitScene instantiates whenever CurSceneObj is non-null, which would create a second copy. I'll only instantiate when CurScene is still null, so an existing instance is kept. I still need to confirm that CurScene is cleared properly when a scene is left; otherwise a real re-entry after leaving would wrongly skip instantiation. Tests should cover three things: booting a scene with no config, re-entering a scene whose groups are already loaded, and checking that CurScene becomes non-null with exactly one instance.